On the campaign send-properties page, the creation time label shows the raw default text of the stored value instead of the long full date/time format the page asks for. The creation time should appear in that full date and time format, matching the intended display.

The page fills CreateTimeLabel by passing dr["c_createtime"].ToString() into string.Format with the "{0:F}" pattern. Because the argument is already a string, the "F" specifier has nothing to act on. The label just gets whatever the value's default ToString gives, so the full date/time pattern is silently ignored. The existing comment even says so.

The fix is to pass the column value itself, so that when it is a DateTime the "F" pattern formats it. I prefer this to casting to DateTime and calling ToString("F"), because a DBNull would throw on the cast, while string.Format probably renders it as an empty string. I'll drop the stale comment. It is probably worth confirming that c_createtime is stored as a date type, since a string column would still ignore the format. A test should check that a known timestamp renders in the current culture's full date/time pattern.